When the player is stuck to the ceiling and jumps while holding the stick straight down, they should simply drop: leave the ceiling and fall with no sideways drift. The player should be able to let go of a ceiling precisely, without being pushed off their spot.

The existing test already covers the StuckToCeiling state: holding KeyboardRight moves the player along the ceiling past x 28.4. The case missing is what a jump does from there when the stick points down. I suspect the ceiling jump treats every press the same way and carries some horizontal push, so a player who only wants to let go still drifts. The stick-down case needs to count as a plain release: switch to Falling and keep the current x. I still need to check the ceiling-jump code in PlayerController to see where the push comes from and to keep the other jump directions as they are.

For the test, I release KeyboardRight and let two frames pass so any leftover horizontal motion settles. Then I record x, set LeftStick_Vertical to -1, press A, and return the axis to 0. After five frames the state should be Falling and x should be within 0.05 of where it was. That tolerance checks the drop is straight without demanding an exact float match.